The open-single-project dialog handler names its first callback argument as if it meant "the user cancelled". It is actually treated as a "selection made" flag. The misleading name and comment invite bugs in this branch. The name and comment should state the real meaning, with behaviour unchanged.

In OnOpenFilesCompleteOpenSingleProject, the branch that handles the no-usable-selection case decides the result text on the first bool. When it is true it shows the dialog's filenameText. When it is false it shows the red "No file selected!" message. Because the parameter is called wasCanceled, the code reads backwards: a real cancel would display the filename text. The comment repeats that reading. The dialog probably passes true when the user confirmed a choice, though I still need to confirm that in the FileBrowser event contract. I am choosing to rename the parameter to selected and rewrite the comment rather than flip the condition. Flipping the condition would change what users see, and the existing mapping seems to be the intended one.

The comment should also make clear that the display screen is not prepared anywhere in this branch, whichever text is shown. The handler still unsubscribes itself from OnOpenFilesComplete, as it does today. Other handlers subscribed to the same event probably use the same misleading name, so they need a look.

A test should pin down three cases that this branch handles:
- A false flag shows the red message.
- A true flag shows filenameText.
- The handler unsubscribes in both cases.